The PVP battle tutorial breaks when the tutorial mask's Image sits on an inactive object. The code that grabs the mask to strip its EventTrigger finds nothing or throws, and the tutorial stalls. The mask should always be found so later taps reach the UI.

In BattlePVPPanel there are two tutorial spots: the joystick step and the step after destoryTurImag and SmallStep(..., 8). Both look up the mask with TurManger.instance.maskCanvas.GetComponentInChildren<Image>() and then remove or check its EventTrigger so the mask stops catching taps. The parameterless GetComponentInChildren skips inactive GameObjects. If the mask Image is inactive at that moment, probably because CreateTurNotice or the step change toggles it, the call returns null and .gameObject throws. Or it finds some other active Image and removes the trigger from the wrong object. Passing includeInactive true makes both lookups find the mask no matter its active state.

I keep everything else as it is. Rewiring TurManger to expose a direct mask reference would be cleaner, but that code still needs a look before I touch it. A risk remains: with inactive children included, a different Image earlier in the hierarchy could match first. I need to check the maskCanvas children order. A test should drive the PVP tutorial through both steps and check the flow goes on without an exception.